The scrolling box control has no proper way to hold its items. Users who want several text or image entries to scroll by have nowhere to add, count, index or clear them. The control also needs to know when that set of items changes, so it can refresh what it shows.

The namespace HScroller already has item types: a ScrollingBoxItem base and a ScrollingBoxText that takes a string, a Font and a Color, plus an image item with an Image property. Nothing groups these into one ordered set that the control can walk when it draws. I want a small collection class, ScrollingBoxCollection, that wraps a List<ScrollingBoxItem>. Wrapping a list rather than exposing it raw means every mutation goes through my own methods, so I can raise an OnCollectionChanged event after each one. That requires importing System.Collections.Generic.

I keep the surface small on purpose. There is Count, a read-only indexer, Clear, and Add with two overloads: one takes an item, and a convenience one builds a ScrollingBoxText from text, font and color. The event is raised only when handlers are attached, and Clear raises it even on an empty list. The control probably still needs to subscribe and redraw, which I need to check. A test should confirm that each Add and each Clear fires the event once and that Count and the indexer reflect the insertion order.